The named arguments used when Dropbox failures are wrapped into chunk-store exceptions are misleading. A network error is flagged by whether it is a "transient network failure" when what is really meant is whether it was a timeout. An API error is flagged "retryable" when what is meant is whether it is transient. The exception classification should say plainly what each flag means, so that retry logic and readers interpret failures correctly.

The transport's exception-mapping helper turns Dropbox SDK failures into ChunkStoreNetworkException or ChunkStoreApiException. For the timeout branch it passes transientNetworkFailure: true, and for a generic network error it passes false. That mixes two ideas: a plain network error can itself be transient, so the flag really records "this was a timeout". For HTTP errors it passes isRetryable based on http.StatusCode >= 500. Generic API errors and unexpected provider errors get false. The comment nearby already frames 5xx as transient and 409 as permanent. Whether to retry belongs to the retry policy, not to the exception.

I am renaming the constructor parameters to isTimeout on the network exception and isTransient on the API exception. The values stay exactly the same, including the >= 500 rule. Renaming the flags is better than adding new ones next to the old ones, because keeping both would leave two meanings side by side. The exception classes, their properties, and every consumer, probably the retry policy and the tests, need the same rename in other files. Tests should confirm that a timeout maps to IsTimeout true, that a network error maps to false, and that HTTP 500 and 409 map to transient true and false.